The word-editing screen mishandles several saves. After the user confirms clearing the grid, the wrong button is disabled and re-enabled. Meanings tagged "Communicative" are never collected. "Prepositional Particle" meanings are stored under the wrong part-of-speech field. Moving a meaning out of a field that holds only that one meaning leaves it in place. Moving a meaning within the same field can overwrite the field with stale text. Edits also stop part-way through the update sequence. Edits should save cleanly and land in the right field, because the dictionary data is otherwise corrupted silently.

When the user answers Yes to the clear prompt, the handler clears DataGridView1 and toggles Button1 together with cmdUpdate. The button that belongs with cmdUpdate on this screen is Button2, so I will toggle Button2 in both branches. As things stand, the control that should lock out after clearing stays live, and an unrelated one gets disabled.

The part-of-speech Select Case that builds eg_Dic matches strings exactly. The branch for communicative tests for lowercase "communicative", but the category text arrives capitalised like its neighbours, such as "Prepositional Particle". That branch never fires, so I will change it to "Communicative". The "Prepositional Particle" branch reads and appends to eg_Dic.pp, while part is the field meant for particles. I will point all three references at part so particle meanings stop landing in the wrong bucket.

The move-meaning routine splits the existing column text on " | " and loops over the pieces to drop the one equal to ListE. The guard is UBound(arrszInput) > 0. A column holding a single meaning splits into one element with UBound 0, so the loop is skipped and the meaning is never removed. It should be >= 0. Edge cases a test should cover: a single-meaning column, a column whose only meaning is ListE (task should end up empty), and multi-meaning columns with ListE first, middle and last.

A second problem sits in the same routine. After the source column SearchResualtz is rewritten with task, a later UPDATE writes SearchResualta using either ListE (when Searchtext is empty) or Searchtext. If source and target are the same column, that second write is probably built from text read before the removal, so it reverts or clobbers the first. I will set Searchtext = task when SearchResualta equals SearchResualtz, so the later statement works from the already-updated value. The branch that consumes a non-empty Searchtext still needs a look to confirm it composes the result as I expect.

The routine also calls adp.Dispose() and cmd.Dispose() several times, then reassigns cmd.Connection, sets adp.UpdateCommand = cmd and executes again. Reusing a disposed SQLiteCommand is probably what makes the sequence fail or behave unreliably partway through. Rather than allocate a new command for each statement, I will drop those intermediate Dispose calls. One object is clearly meant to be reused throughout, and disposal belongs once, after the last use. I still need to check where cmd and adp are finally released, so they are not leaked. A test should run a full move end-to-end and assert that each updateOriginalDB call receives its SQL. The add-word screen is being aligned separately so its table selection follows AddNewLanguage. That is consistent with this work, but nothing here depends on it.